The display form's Send, HandleFrame and DrawPreview methods are internal, so anything else in the assembly can call them. They are only meant to work inside the form, which keeps the form's real surface unclear. They should be hidden from outside callers, with the form's behaviour left unchanged.

Send strips the trailing CR LF when chkCRLF is unchecked and then transmits one frame. HandleFrame passes a frame to display.ParseCommand and logs it as RX, adding " rejected" when parsing fails. DrawPreview draws the display into pnlPreview's offscreen buffer and invalidates the panel. All three are internal, which implies other types in the assembly are expected to drive the form, but they look like pieces of its own event flow. I want them private, so that the checkbox state and the preview panel are handled only by the form that owns them.

Before narrowing them, I need to search the whole project for callers outside this class, including tests, other forms and InternalsVisibleTo assemblies. Any such caller would stop compiling and would need to go through some other route. If nothing outside uses them, the build succeeding is the real check. Runtime behaviour does not change, so there is no new logic for a test to pin down.